Each test class keeps its own copy of the "run on a fresh --data folder" helper: the audio tests, the ads tests, the money tests. The copies drift, and none of them clears scenes left over from an earlier test. The goal is one shared fresh-start behaviour that every test file uses, so that each test really begins like a first launch of the program.

Today the audio tests' FreshStart points Application.persistentDataPath at a new temp folder whose name starts with "audio-". It calls SaveGame.Init and runs the test. Afterwards it restores the old path, calls Init again and deletes the folder. The ads and money tests hold near-identical copies that differ only in the prefix and in where the try block begins. None of the copies touches the scene roots, Time.timeScale or scene registration, so state from an earlier test can leak into a "first start". New test classes, such as the lemon trap and jigsaw ones, need the same thing.

The shared Play helper already steps frames, so I'm adding a WithFreshData there. It first runs a Restart that destroys Engine.Roots, resets timeScale to 1 and calls Host.Scenes.RegisterAll, and then it does the data-folder swap. FreshStart becomes a one-line call to it, and I keep the name so the call sites stay the same. A test should check that a fresh run sees no leftover scene objects and gets a clean save tree, and that the temp folder is removed even when the test throws.